MasterySelector's three child controls still have designer-generated names: cardPanel29, pictureBox192 and noScrollNumericUpDown2. The numbers mean nothing inside this control. They look like they came from a larger form, so anyone reading the property accessors, event handlers or tooltip wiring has to work out which field is the frame, which is the mastery icon and which is the level spinner. Please give these fields, their handlers and their designer Name strings names that say what each one is. The control's behaviour and public surface should not change at all. This is purely for readability.

The user control holds a CardPanel containing a PictureBox and a NoScrollNumericUpDown. The public members all delegate to these children. BorderColor reads and writes the panel's border and invalidates it. Image passes through to the picture box. Value, Minimum and Maximum pass through to the numeric spinner, and the Value setter clamps to Minimum and Maximum before assigning. SetToolTip applies one text to the control itself and to all three children. The constructor hooks ValueChanged and Enter on the spinner to handlers that re-raise this control's own ValueChanged and Activated events.

The problem is only naming. cardPanel29, pictureBox192 and noScrollNumericUpDown2 carry numeric suffixes that say nothing inside a control with one of each. The handler names noScrollNumericUpDown2_ValueChanged and noScrollNumericUpDown2_Enter repeat the same noise. I'll use cardPanel for the frame since there is only one. pictureBoxMastery is the icon, which defaults to Properties.Resources.mastery_101. numericUpDownLevel is the spinner, capped at 5, which I read as a mastery level. The handlers follow the field names. The same kind of cleanup is going on elsewhere in the project: local instance1 variables are becoming form1, and the SetForm2State_0/1/2 methods are getting descriptive names. So renaming fits the direction the code is already taking.

The fields are private and the handlers are private, so nothing outside the class can bind to these names and a straight rename is enough. I'm also updating the Name strings set in InitializeComponent ("cardPanel", "pictureBoxMastery", "numericUpDownLevel") and the designer comment headers, so the designer and runtime names stay in step. I considered leaving the Name strings alone to keep the change minimal. But a Name that no longer matches its field is exactly the confusion I'm trying to remove. The risk is code somewhere that finds a child through Controls by its Name string, such as Controls["noScrollNumericUpDown2"]. Nothing in this class does that, but the rest of the project still needs a search for the old strings before I can be sure. Any .resx or designer-serialized data keyed on these names also needs a look, though this control appears to set everything in code.

Everything else in InitializeComponent stays as it is. That covers locations, sizes, colours, the font, TabIndex values, TextAlign, the Maximum of 5, the SuspendLayout/BeginInit/EndInit/ResumeLayout ordering, and the order in which the picture box and spinner are added to the panel. The event wiring in the constructor still attaches exactly the two handlers before WireClickEvents(this) runs, so click forwarding is unaffected. The Value setter keeps its clamping and Invalidate call. The DefaultValue attributes on the properties are untouched.

The edge cases are the ones that already exist, and the rename doesn't change them. Setting Value outside the range still gets clamped instead of throwing. Entering the spinner still raises Activated. Changing the spinner still raises ValueChanged with this control as the sender.

For a test, I'd build a MasterySelector and check a few things. Setting Value to something above Maximum should give back Maximum, and below Minimum should give back Minimum. ValueChanged should fire with this control as the sender. Image and BorderColor should round-trip. SetToolTip should leave the same text on every child. I'd also check that the child controls' Name values are now the new strings, so any leftover lookup by the old names shows up straight away instead of quietly returning null.